The WinUI test suite covers sign-in but not instant messaging, so the IM service can break without any test noticing. Tests are wanted that run against the in-process server and check that conversations, groups and contacts are listed, and that a private chat with a contact can be opened and can carry text, images and stickers. They also need to check unread counts and read marking, and that uploading the same image twice reuses one stored upload. Two seeded users have to talk to each other, and the other user's phone has to be drivable from tests.

Today the server test fixture starts the app, exposes a raw `Phone` HttpClient, and builds a `Client` that has the API client, media resolver, auth client and session service but no `ImService`. The one place a test plays the phone is a private `PhoneAsync` in the auth tests. It is hard-wired to the QR-login scan and confirm routes, and it sends no body. IM tests need two logged-in users, Xiaoman and Yiming. They also need a way to post arbitrary phone-side calls, with a JSON body for things the desktop client has no code for.

The main constraint is in `ImService` itself. When it is built, it sets the timeout on the shared HttpClient it uses, and HttpClient refuses a timeout change once a request has gone out. If every test built its own client with IM, the second construction would throw after the first test had made calls. So I build exactly two IM-enabled clients in `InitializeAsync`, before any IM traffic, and log both in there. That mirrors how the app has a single instance. I expose them as `Xiaoman` and `Yiming` on the fixture and document why no others exist. `Client` gets an optional `withIm` flag so existing callers keep working, and those callers leave `Im` null.

I move `PhoneAsync` into the fixture and generalise it. It takes a path, trims a leading slash so the path stays relative to `BaseAddress`, and accepts an optional body sent through `JsonContent`. It still asserts that the response contains `"code":200`, and it now returns the response text so callers can read the result. The auth tests switch to it and pass the full scan and confirm paths. That lets them drop their private helper and the headers using. I also add an `AdminEmail` constant alongside the other seeded emails for tests that need the operator account.

Because both IM users are shared across tests in the collection, tests must not assume a clean message history. They should find conversations by id or title. They should also compare only the newest messages they sent, not absolute counts. The tests should pin down several things. Conversation, group and contact lists should carry the right titles, subtitles and avatar URLs. Unread counts should rise when the peer sends and drop to zero after marking read. Two identical image sends should yield one upload with the same file URL. Finally, the message kinds and ordering should match in both the newest page and a larger page.